Filling the cargo section from an ArmConsignmentDocument crashes when the first wagon has no cargos or the wagon list is empty. In those cases the section should simply come out with no cargos, so documents without loaded cargo can still be processed.

Today `cargos` starts as null and is only assigned when `content.LoadingStructure.Wagons` is non-null and `Wagons[0].Cargos` is non-null. The existing comment already admits the flaw: if the first wagon has no cargos, `cargos` stays null, and after `section.Cargos.Clear()` the loop over it throws. There is a second hole too. An empty but non-null `Wagons` list makes `Wagons[0]` throw before the cargo check is even reached.

I'll initialize `cargos` to an empty list rather than wrap the loop in a null check. That keeps the loop and whatever follows it unchanged, and an empty list naturally adds nothing. I'll also add a `Wagons.Count > 0` guard ahead of the index access. Tests should cover null `Wagons`, an empty `Wagons`, a first wagon with null `Cargos`, and the normal case. The first three should leave `section.Cargos` empty with no exception.